On a product that stores colours reversed and has a two-colour table, an analog meter's or advanced analog meter's background colour does not survive a save and reload. Write reverses the meter colour, but Read only reverses it back when the colour table does not have exactly two entries, so the reloaded value differs from the one saved. The colour read back should match what was saved, on every colour-reversed product.

Right now Read in both meter classes reverses _amCommonInfo._btMeterColor with CommonConstants.ReverseByte only when ProductDataInfo.IsColorReverse is set and the ColorArray's first dimension is not 2. According to the new comment, Write reverses the colour whenever the product is colour-reversed. So on a colour-reversed product with a two-entry table, Write applies ReverseByte and Read skips the matching reverse. The reloaded MeterBKColorIndex is then the reversed byte and not the index that was saved. The two-entry exception makes load and save disagree. I could have added the same exception to Write. That would change the bytes written for existing two-colour projects, though, and the point here is to undo what Write does. So I will make Read's condition depend on IsColorReverse alone, in both AnalogMeter and AdvancedAnalogMeter, since each carries the same block. I will also reword the comment to say the reversal mirrors Write.

The test should run on a colour-reversed product with a two-row ColorArray, which is exactly the case the old condition got wrong. It should set MeterBKColorIndex to 1 on each meter type, write it to a file, read it into a fresh instance, and check that both come back as 1. The test changes global ProductDataInfo state, so it has to restore ColorArray and IsColorReverse in a finally block so other tests are not affected.